Characters now have their pivot at the feet, which is where the scripts cast their rays from, but the stage layout still assumes a centred pivot. Spawn points are raised above the floor they belong to, so enemies, access points and weapon blocks appear about a unit too high. The enemy AI's climb and drop trigger zones are tall boxes that the rays from an enemy's feet no longer meet reliably. The stage should put spawn points on the floor tops and place the climb and drop zones where enemies' feet actually travel, including the top platform, so enemies can move around the whole level again.

Right now the stage builder places each spawn point at its floor's top plus a fixed `SpawnHeight` of one unit. That lifts a centred two-unit body so its bottom rests on the floor. The enemy AI colliders are four tall "Up" boxes 4.5 units high at y 1.25, at x ±12 and ±2. There are also four 2-unit "Down" boxes at y 3.5, at ±11.5 and ±2.5. Those shapes were chosen so that a centred body overlaps them. Nothing covers the top platform.

The character prefab now puts the pivot at the feet. The body box is offset up by one, tag_ground sits just below the pivot, and weapons sit at the body's middle. So the extra height on spawn points is now wrong. A body spawned at floor top plus one floats and drops, and a pickup placed there sits a unit above where its trigger should reach into the floor. I should drop `SpawnHeight` and place spawn points directly at the listed spots. Those spots are already the floor tops: the floor at -1 and the side platforms at 2.5. The multiplayer tests expect the access point at (7, 2.5) and the weapon block at (-6, -1), so that matches.

For the AI zones, I'd rather not just shift the tall boxes down by one. `Enemy_Movement_AI` reads these triggers with rays from the feet. What matters is a low strip lying on a floor's top where those rays land, not a column around the body. So every zone becomes a 1-by-0.4 strip centred on a floor top, on layer 12 with tag "Up" or layer 13 with tag "Down", as before. Climb strips sit on the main floor at ±15 and on the side platforms at ±6.5. They start back from the platform's end so the jump's arc clears its edge rather than bumping into it. Drop strips stand just beyond each end of a platform: ±11.5 and ±2.5 at the side-platform height, and ±3.5 on the top platform, which gets drop zones for the first time.

The layout is mirror-symmetric, so I'll describe one side in small tables and loop over side −1 and +1 instead of writing out ten calls. The subtle part is naming. "Up_Right" means the side to go after the jump. Climbs on the left half must be called "Up_Right" and those on the right half "Up_Left", and the script probably keys its direction off that name. Getting the sign flipped would send enemies jumping the wrong way. The comment should state this convention, since the mirrored loop makes it easy to misread.

Tests should pin the new heights. Spawned access points and weapon blocks should sit on floor tops, and the player should stand at about -0.99 on the floor and 2.51 on a platform. Ideally an enemy test should check that an enemy on the floor climbs onto a side platform and that one on the top platform drops off its end. The layout of `DestroyEnemyAIColliders` in multiplayer is unchanged, since the parent object stays the same.